The file list adapter no longer compiles. Its resource references go through `Konfiguration.Resource`, but `Konfiguration` is now a class in the `de.norrilin.welsalor` namespace, not a separate namespace that holds the resources. The file list (rows with folder and file icons) has to build and work again, like the other screens that use the same resources, so the app and its tests can compile.

The adapter names every resource through the `Konfiguration.Resource` prefix. That covers the `file_list_item` layout passed to the base constructor, the same layout inflated in `GetView`, the `list_item_text` and `list_item_image` view ids, and the `folder_icon` and `file_icon` drawables. Code elsewhere now treats `Konfiguration` as a class with static members such as `OperationalData`, `SaveData` and `RestoreData`. So `Konfiguration.Resource` probably no longer resolves to the generated Android resource class. The sibling file list screen is being switched from `using Konfiguration;` to `using static de.norrilin.welsalor.Konfiguration;` and now writes plain `Resource.Layout.flist` and `Resource.Drawable.hintergrund`.

This adapter already sits in `de.norrilin.welsalor`, so plain `Resource.*` should bind to the app's resource class without a new using directive. I'll drop the prefix everywhere instead of adding an alias or a wrapper, which keeps it consistent with the other file. Behaviour stays the same: the view holder is still created only when `convertView` is null, and the icon choice still depends on `IsDirectory()`. I still need to check that no other file in the project uses `Konfiguration.Resource` and that `Resource` is not ambiguous with a member brought in through a `using static`. A test could inflate a row for one directory and one file and check that each gets the right drawable and name, but the main check is that the project and the new test project compile.